Whole-table read-only updates are reported to the Excel side under the wrong kind of change. Picking a base table for a view makes that table's columns editable and every other row read-only, yet it is reported as "set read-only". Toggling the read-only-all checkbox is reported as "set editable", whether the box was checked or cleared. Anything that reads the change type can therefore apply a single uniform state that does not match the grid. Each of these bulk updates should be reported as what it is: a change to the read-only columns across the whole table, with no particular column.

Two places build an SSExcelTableChanges with no column index. In the cell handler, once a view has a chosen base table, SetBaseTableColumnsToEditable sets that table's cells to true and all other rows to false, and the change is tagged ColumnSetReadOnly. A later check compares against that same value to skip the per-column path. In the checkbox handler, every path past the cancel check tags the change ColumnSetEditable, whatever the box's new state. In both cases the name states one uniform result, while the grid ends up mixed or in the opposite state. A consumer that trusts the name probably applies the wrong state to the Excel table.

I could pick between the two existing values based on the checkbox state, but the base-table pick still yields a mix that neither value describes. So I am adding one enum value that means the read-only set changed across the table and the receiver should reread it from the settings. Both call sites will use it, and the guard in the cell handler will compare against it so that a base-table pick still bypasses the per-column lookup. The comments need updating to match.

Outside this file, the enum needs the new member, and whatever handles SSExcelTableChanges needs a branch for it that rereads every column's read-only state. Single-column edits probably still use the old values, so I will check where those are consumed before deciding whether to keep them. A test should cover three cases. A base-table pick sends exactly one change of the new type with no column index. Checking and clearing the checkbox each send that same type. An ordinary cell edit on a table, or on a view with no chosen base table, still goes through the per-column path.